The critically damped float spring (and its vector counterpart) only reaches its target if Target is reassigned before every Update. If Target is set once, the spring stalls well short of it. A fixed target should be reached smoothly without overshooting, however rarely Target is assigned.

Right now Update computes invDelta as mValFrom minus mValTo. That is the gap measured from the value held when Target was last set, not from where the spring currently is. Each frame then rebuilds Current from that stale difference plus the velocity term. The offset never shrinks, so a spring whose Target is set once stops short. Callers that reassign Target every frame, like the potion fill, only work because the setter probably refreshes mValFrom to Current each time. The fix belongs in Update: invDelta should be Current minus mValTo. I could make callers keep reassigning Target, but that only hides the bug. It is also better than having Update write Current back into mValFrom.

The vector spring has the same line and needs the same fix. The explanatory comments about being "only right while Target stays the same" go too. Per-frame retargeting should behave as before, since mValFrom would already equal Current. Tests should set Target once, at construction. On each frame Current should stay between the previous value and the target on every axis, and at the end it should be near the target. The old assertion that a once-set spring stalls below 0.5 goes away.